Two related problems affect our entities, and both lose data during concurrent edits.

First, when a child collection on an entity has had every item removed, serialization drops it entirely. The removals never reach the other side. A user who deletes the last opportunity in a category, or the last owner of an alert, sees it come back.

Second, when a newer database version is merged into a locally edited instance, the merge overwrites the user's pending changes to simple properties with the database values.

We want removals to survive serialization, and we want locally changed values to survive a version merge. This applies across the digest, alert, notice and similar entities.

In SerializeFields, each child collection such as OpportunitesByCategory, OpportunitesWithInvite and OtherOpportunites is written only when it is non-null and its Count is greater than zero. The field tags are 12, 13 and 14. Inside each block the code already computes a list count, and in sibling entities it also computes a RemovedIds count, so the format can carry deletions. The guard still skips the whole block when the live items are empty. If a user removes every element, Count is zero while RemovedIds holds ids, and the deletion is silently lost.

The fix is to widen the guard so the block is also written when RemovedIds is non-null and non-empty. I am not making the block unconditional. Writing an empty tag for untouched collections would change the payload for the common case, and the reader may treat an empty block differently from an absent one.

MergeVersions in OpportunitiesDigest copies NumberOfInvites, NumberOfOpportunitiesWithAccess, OwnerCompanyCode and TotalOpportunities straight from dbEntity, then takes its VersionNumber. The summary comment says it updates all values. Because the merge runs after dirty-conflict resolution, any property the local instance changed but the database did not gets clobbered. I am guarding each assignment with IsDirtyProperty and the property's name string. VersionNumber stays unconditional so the next save passes the version check.

I am using string names because that is what IsDirtyProperty takes. A typo would quietly disable protection for that property, so the names need to match the property names exactly. The summary comment on MergeVersions has to be rewritten to describe the new behaviour.

The same pattern appears in ResumeDigest, HomePageAlert, InterestNotice, KeyListValuePair and PlatformResourceMetaAction, and probably in other entities, so each needs the same merge adjustment, and those with a guarded child collection need the serialization one too. The reading side of serialization should probably be checked to confirm it handles a block with zero items and some removed ids.

Tests should cover three cases:
- A collection whose items were all removed serializes its tag and the removed ids, and round-trips.
- A fully untouched empty collection still writes nothing.
- A merge keeps a locally dirty NumberOfInvites while taking the database value for clean properties and the new VersionNumber.